Right now a single arrow hit knocks a moon straight out of the sky. That makes the moon-shooting sequence too easy and over too quickly. Each moon should take three hits to bring down. Each hit should drop it lower. Only the third hit should count it as downed and stop it from being hit again. The counter text and the hit effect should only react once a moon is fully down.

At the moment the song test aims the main camera at each of the seven moons once. It calls DrawArrow, waits 2.1 seconds, and checks that the moon has dropped. On the first moon it also expects "One moon down" and the MoonHit emitter playing. That matches the current behaviour, where one ReceiveHit finishes a moon. The rule test shows the new descent steps I'm moving to: 90, then 60, then 22.5, then 0. The moon's SphereCollider should stay enabled until the final hit.

I'll nest a loop of three hits inside the per-moon loop. Before each shot I re-read the moon's position, because it keeps moving after each hit. After each shot I assert that the moon has dropped. I also assert that the collider is disabled exactly when hit equals 3, which pins down that earlier hits don't retire it. The counter text and MoonHit check move under i == 1 and hit == 3. The final "Seven moons down" check and the song-index check that follows stay unchanged. The 2.1 second wait may need a look now that there are more shots, but the final 14.8 second wait presumably still fits.